The user-id handling in the view model uses opaque local names. In CheckUser the two permission results are called status and status1, and the shared-storage folder path is held in a variable called mdc, both there and in the method that saves a new id. A reader cannot tell at a glance which permission each status refers to or what mdc points at. I want these locals to have descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same permissions are requested, and the same path and file are read and written.

CheckUser checks StorageRead and StorageWrite in turn, requesting each one that is not granted. It stores the results in status and status1. It then calls CheckVersion. It resolves UserId first from Application.Current.Properties["UserID"], then from a file named Data under /storage/emulated/0/DCIM/WhatsAppStatusDownloads/, and otherwise falls through to the else branch. The later method saves the id to properties. It creates the same directory if it is missing, then creates the Data file and writes the id into it. Both places hold the folder path in a local called mdc. What that abbreviation stands for is unclear, and nothing about it tells a reader that it is the download folder the id file lives in.

The need is purely readability. status1 reads like a leftover copy of status rather than a separate write-permission result. I am renaming the two results to readStatus and writeStatus so each matches the permission it checks. In both methods mdc becomes downloadFolder, which says what the path is. The code suggests another option: pulling the duplicated path into one shared field or constant. I am holding back from that here. It would add a new member and change the structure, and this task is limited to naming, so I keep each local where it is.

Because these are method-local variables, nothing outside the two methods can depend on their names, and no other file needs to change. I still need to rename every use inside each method. That means the File.Exists and File.ReadAllText calls, the Directory.Exists and Directory.CreateDirectory calls, and the File.CreateText and File.WriteAllText calls. If one use is missed, the build fails, so nothing can break silently. The path literal and the "Data" suffix stay character-for-character the same. The existing comments, and quirks like the un-awaited SavePropertiesAsync, are left untouched.

Testing is mostly a matter of it compiling and behaving as before. A useful check is that CheckUser still reads an existing Data file's content verbatim as UserId when properties lack the key. Saving a new id should still write it to the same path.